This file no longer builds because `DataPoints` and `PowerPart.LimitMultiple` are now properties, but the code here still calls them like methods. The call sites need to use them as properties, and curve point assignment and the limit-multiple get/set must behave exactly as before.

Right now the curve update code in this file sets points with `DataPoints(...)`. A clipped or obscured curve (`m_IsClipped || IsObscured`) gets a single-element array holding `ChainStartValue`. Any other curve gets the result of `CalculateDataPoints(ChainStartValue, ChainEndValue)`. The limit-multiple wrappers call `PowerPart.LimitMultiple(Value)` and `PowerPart.LimitMultiple()`, but only when `PowerPart` is not null. The getter returns `UnknownValue` when it is null. These members are now properties, so the method-call form no longer compiles. Sibling code is already being updated the same way for `DataPoints`, `Curves`, `AdjustedPoints` and `UseCurve`.

I could add method-style wrappers back onto the curve types so that nothing here has to change. I won't, because that leaves two ways to reach the same value. I will switch each call to plain property assignment or read and keep every branch and null check as it is. `SmoothingRadius` goes the other way in another file, so I won't assume every accessor became a property. I'll check each member on its own.

A test should confirm three things. A clipped or obscured curve still ends up with exactly one point. Other curves still get the calculated points. `GetLimitMultiple` still returns `UnknownValue` when `PowerPart` is null and otherwise returns the value that was set.